The column-width setup in the estimate section form's set_cols does not build. It assigns to MSHFlexGrid2.ColWidth(n) as if it were an indexed property, but the grid control in this VB.NET project does not accept that form of assignment. The ten grid columns need to keep their current widths in twips, so the section grid lays out as it did before.

Today set_cols in EstSecForm runs once and sets widths for columns 0 through 9 of MSHFlexGrid2. Column 2 is the widest at 3700, and columns 7 to 9 each get 1080 twips. Every width is written with property-assignment syntax, ColWidth(n) = value. The wrapped flex grid in this project exposes column width through accessor methods. Elsewhere the code already reads cells with get_TextMatrix, and the new set_cols in EstimateViewEditForm2 writes widths through set_ColWidth(index, width). The assignment form therefore probably does not compile against the interop wrapper.

I'll rewrite each line as set_ColWidth(col, width) and keep the same indices and values. This also leaves the form consistent with the other grid forms. Wrapping ColWidth in a local helper would be more code with no benefit. I'll keep the existing comment that columns 7 to 9 share 1080 twips (0.75 inch). Nothing else in this routine changes.

A check should confirm that the form compiles and that, after set_cols runs, get_ColWidth returns the listed twip value for each of columns 0 through 9.